The 千血酒 check in the skill-upgrade code stores the wine count in a variable called hasQXJIndex, which suggests an index rather than an amount. The comment on the level-40 cap also names the wrong UI element for the notice. Both mislead anyone maintaining the breakthrough logic. I want names and comments that say what the code actually does, without changing how it behaves.

When an owned skill is at level 39, the upgrade path scans playerData.bagItems for the first slot named 千血酒. It copies that slot's bagItemsAmounts value into hasQXJIndex, then compares it against the skill's qxjN. The value is a quantity, and it stays 0 when the item is missing. The name "Index" invites someone to treat it as a position, so I'll rename it qxjAmount. That is the same name the other learn routine in this partial class is getting for its own copy of this check, so the two places read alike. The comment above the name also hedges "not an index", which I can drop once the name is honest.

The cap comment says that at 40 or above "the panel's third child" is shown. The notice is actually child 2 of the panel's great-grandparent, so I'll state that path. Behaviour must stay identical. Only the first matching slot is counted, split stacks are not summed, and the removal still goes through allItems.items[70]. A test should confirm that at level 39 an amount at or above qxjN passes, that a missing item fails unless qxjN is 0 or less, and that at level 40 no exp is spent.